Entering a fractional start or end position for a floor load (for example 2.5) silently becomes 0, so the load lands in the wrong place. A load running past the end of the beam fails instead of stopping there. Fractional positions should be accepted, and loads should be clipped to the beam.

Today `StartLoad` and `EndLoad` go through `int.TryParse`. Any decimal input fails to parse and falls back to 0, as the existing comment admits. The fill loop then writes `loadfixingvalues[j]` from `(int)startpositions[i] + 1` up to `rightpositions[i]`. Nothing limits it to the array length, so an end position beyond the beam indexes out of range. A negative start would also give a negative index. I'll parse both values as `decimal` so fractions are accepted. The cast that already happens at the loop keeps whole-unit slots, so truncation is the rounding rule. I probably still need to check how `startload` and `endload` feed into the position lists further down and whether anything there assumed `int`.

For the loop I prefer clamping over rejecting input. The lower bound becomes at least 1, keeping the "starts one slot after the start" behaviour. The loop also stops at `loadfixingvalues.Length`. The rear-load-wall view model has the same two faults, so it gets the matching change. Tests should cover 2.5 truncating to 2, an end position past the beam length filling only up to the last slot without error, unparsable input still giving 0, and later entries still overwriting earlier ones where they overlap.